Level 3's rain-and-storm loop misbehaves. After level 3 is completed, the loop breaks instead of carrying on into its next storm. When a lost level 3 round is replayed, the old loop keeps running next to the new one, so storms overlap and cut each other short. Each round should run one clean storm cycle.

SetRainEffect restarts itself every 14 s. It indexes the background with bgImg[gameLevel-1], but gameLevel is already 4 once level 3 is completed. The next storm then reaches for the wrong background, or for one that is out of range. I'll point the effect at bgImg[2] directly, since only level 3 starts this loop. Going by the comment, only StopAllCoroutines in ActivateMenuScreen ends it, so a GameOverReplayGame back into level 3 starts a second coroutine while the first is still running. The old loop's Stop and clip swaps then clash with the new round's storm. I'll call StopAllCoroutines in the replay/start path right after gameState=PLAY. That path also starts other coroutines, so that is probably the right moment to clear everything, but it still needs a check.

The tests should pin two things. First, after NextLevel completes level 3, a 16 s wait still shows "Storm". Second, after a drop, fall, and replay, waiting 2.5 s lands inside the new round's 1–4 s storm, with "Storm" on screen and the music line starting "music: stormsound playing".